A few spots in this item-handling code put redundant `(int)` casts on values that are probably already integers: the item's `base_id` passed to the config lookup, and the quality values used in the sort comparison and the sell filter. The casts add noise and hide the real types. They should be dropped with no change in behaviour, so the code reads more clearly and is easier to maintain.

Three places cast to int explicitly. One is the call `getData(32, (int)item.base_id)` when hooking the decorate item. Another is `compareInt((int)itemConfig2.getQuality(), (int)itemConfig.getQuality())` in the item comparer. The last is the `(int)itemConfig.getQuality() <= 4` check that decides which items go into `sellUids`. Elsewhere in the same block, `item.base_id` is passed straight to `hookLazyObjectWithWords`, and in the item comparer `getItemConfig(itemx.base_id)` takes it without a cast. So `base_id` is probably already an int, and the cast there does nothing. I still need to check that `getQuality()` returns an int and not an enum or a wider numeric type. If it returns an enum, removing the cast would break the `compareInt` call and the `<= 4` comparison. If it returns a long, it would stop compiling.

Assuming both are plain ints, I only strip the casts and leave the logic alone. The quality comparison keeps its order, with itemy's quality before itemx's, so higher quality still sorts first. The sell filter still includes quality 4 and excludes anything above it. Nothing else in the file needs to change. Since behaviour stays the same, the main check is that the file compiles cleanly. A sanity test should confirm that sorting by quality and choosing sell candidates at the boundary value 4 give the same results as before.